Scenes and prefabs built by the host helpers come up half-empty compared with a real scene file. Renderers have no material or texture. Text meshes have no font. Animation components have no clip. Null strings, curves, nested serializable rows and arrays stay null, and lists that game code indexes (weapon upgrade levels, stages, missions) stay empty. Game code then fails on first use with null or out-of-range errors. Built objects and prefabs should carry what a saved scene always has, and scene builders should be able to ask for a given number of rows in empty lists.

Today `Fill` only handles three cases. A null reference to a `UnityEngine.Object` gets a leaf from `MakeLeaf` or, with depth left, a part from `MakePart`. A non-null array of serializable non-Unity classes has each element walked. A non-null serializable class field from the game's own assembly is walked. Everything else keeps whatever the constructor left. A null array stays null, an empty one stays empty, a null string or `AnimationCurve` stays null, and a null nested row is never created. The field filter also doesn't test for statics, but `GetFields` is asked only for instance fields, so no static field ever reaches it.

A saved scene never has those nulls. Unity deserializes strings as "", creates nested serializable classes, and stores arrays as at least empty. Authored content also puts real rows in lists, gives every renderer a material and every text a font, and gives animations a clip. Game code leans on all of that, which is the root cause.

I could set each list by hand in every scene builder, as I'm doing for `CameraFX.shakeDefinitions`, which is indexed by an enum and needs meaningful values. That doesn't scale to weapons with upgrade bands or tables of stages. Instead I'll give `Parts` an item count and route both single fields and list items through one maker. That maker builds a serializable entry (filled recursively), an engine leaf, or a game part. `Leaves` passes zero items, so it never grows lists and only turns a null array into an empty one. A field that is empty or null gets the requested number of items only when the element type can actually be made. That means an entry, an engine type, or, with depth left, a non-abstract, non-singleton `MonoBehaviour`. Without that guard I'd create arrays full of nulls. Entries must be concrete, non-delegate, serializable, outside the engine and core assemblies, and have a parameterless constructor, since I create them with `Activator.CreateInstance(..., true)`. The existing `nLevel > 3` cutoff still bounds the recursion.

For looks, a dressing pass walks every `TextMesh`, adds a font if it has none, and adds a `MeshRenderer` if missing. It then gives every renderer without a shared material a new material with a texture. The font is created once and cached statically. Scene roots are dressed before any of them is activated, so `Awake` and `OnEnable` already see materials. Prefabs are dressed through a public call, since they are never activated here. Animation components made as leaves get a half-second clip. Game parts deriving from `AnimControl` get an `Animation` with such a clip on their own object, because they use the legacy `animation` shortcut.

Elsewhere, the ship builder calls the prefab dressing once all ships exist and gives players their damage materials. Weapons switch from `Leaves` to `Parts` with depth 0 and five items for their levels. The stage scene builder takes a flag for whether to include the selector, and it takes over the dialog manager and the stage managers.

Tests should check these behaviours:
- Null strings become "", null curves become linear, and null nested entries become filled instances.
- Static fields are left alone.
- With `Parts`, empty lists of entries or parts get exactly the requested count, while with `Leaves` a null array becomes an empty array and an empty one stays empty.
- Singleton-typed lists stay empty.
- Every renderer under a dressed root has a material with a main texture, and every text mesh has a font and a renderer.
- An `AnimControl` part sits beside an `Animation` whose clip is 0.5 seconds long.